Two problems with the XML serialization helpers. Saving a settings file with WriteXmlFile deletes the existing file first, so if serializing the value fails (for example when it is null), the old file is lost and nothing replaces it. A failed save should leave the previous file untouched. Separately, reading a malformed XML file throws and leaves the file open, so it stays locked afterwards.

In the reader, the StreamReader is opened, Deserialize is called, and only then are Close and Dispose called. When Deserialize throws InvalidOperationException on malformed XML or a mismatched root, neither of those runs, and the handle stays open until finalization. Wrapping the reader in a using block and returning straight from inside it closes the file on every path. It also removes the separate Close/Dispose calls. The exception still reaches the caller, which is the behaviour I want to keep.

In WriteXmlFile, the File.Delete comes before XmlBufferSerialize. That means a serialization exception, or the explicit throw when the result is null, happens after the old file is already gone. The fix is to move the delete so it runs after info has been produced and checked for null. Writing to a temporary file and then renaming would be more thorough, but reordering is enough for this need, and it keeps FileMode.Create as it is. A failure while writing the stream itself can still leave a broken file; I accept that. The test should write a valid object to a temp path, call WriteXmlFile with null and expect it to throw, then read the file back and check that the original value is still there.